Several fields in this message class report their XML element attribute under the wrong key. Asking the attribute lookup for `XmlElement` on them probably yields nothing, while asking for `Field` returns an `XmlElementAttribute`. Anything that builds serialization metadata by asking for `XmlElement` therefore misses how these fields, including the one named "cloudAccessPaths", should be written. The lookup should return each attribute under the key that names that attribute's kind, as the sibling message classes are being made to do.

In four field branches of this file's attribute lookup, the switch on `attributeName` returns `System.Xml.Serialization.XmlElementAttribute` with `Form` set to `Unqualified` under the case `XmlManagedMsg.AttributeEnum.Field`. In the same switches, `DataMember` already returns `IMWSDataMember`. So the key naming convention is followed for one attribute and broken for the other. A caller that requests `XmlElement` probably falls through to the default and treats the field as having no element attribute. One of these branches carries the explicit element name "cloudAccessPaths", so losing it changes the serialized name, not just the form.

The fix is to relabel those four cases as `XmlManagedMsg.AttributeEnum.XmlElement`. The same rule is being applied across sibling files: `Field`, `Xml_Elem` and `XmlEl` become `XmlElement` where an element attribute is returned, `Field` becomes `DataMember` where `IMWSDataMember` is returned, and mislabelled `XmlElement` becomes `XmlAttribute` where an `XmlAttributeAttribute` is returned. I am not adding a fallback that also answers `Field`. The returned object should match its key exactly, and keeping the old label would preserve the ambiguity. Whether `Field` is still used elsewhere in this file or project still needs a look.

I am leaving the `PropertyGetter` case and its comment about the `CVModelsMsg.CloudAccessPathsResp` list name alone. A test should query each affected field for `XmlElement` and assert it gets an `XmlElementAttribute` with `Unqualified` form, with "cloudAccessPaths" as the element name on that field. It should also check that `DataMember` still yields `IMWSDataMember`, and that `Field` no longer returns the element attribute.